Printing questions and answers under Mono on Linux puts the output in the wrong place. The text and the lines or images on the page do not line up, so a printed quiz (for example, sent to a cups-pdf queue) comes out laid out wrong. Printing under Mono should place everything where it lands on Windows: questions wrap inside the page and every question and answer appears.

PdocStart currently sets the paper size, then either previews the document or prints it with whatever print controller PrintDocument uses by default. On Windows that works. Under Mono, PostScript output mixes units: text is placed in points, while lines and images are placed in hundredths of an inch. Our page drawing assumes the usual hundredths-of-an-inch page units, so the text ends up in the wrong place. I could rescale the coordinates inside every PrintPage handler. Doing it once per page in a controller is cleaner. I will subclass StandardPrintController and override OnStartPage so the Graphics uses the Point unit with a 0.72 scale. Hundredths of an inch then map onto points, and text and graphics both land where the page expects. I only install this when Type.GetType("Mono.Runtime") is present, so Windows printing is unchanged.

The preview path also goes through PdocStart. I should probably check that the preview still looks right under Mono with this controller set. The test should run Output > Print against a cups-pdf printer, read the PDF back with pdftotext, and confirm three things: the longest question wraps inside the page, a middle answer is present, and the last answer appears. Dialogs need answering automatically during the test.